Plots built by this module come out wrong in several ways. Every curve gets the first variable's label. Y curves are wired to the wrong X variable, both in the main plot and in overlays. Axis maps ignore the axis offset. Parametric overlays loop over the wrong point count. A failed axis label stops later Y-axis titles from advancing. Settings or point values that contain XML-special characters break the generated plot XML. A failure while building point data silently returns a half-built fragment. Plots should show the right labels, mappings and data, and errors should be reported.

The label loop runs i from 1 to nVar but always calls GetInterpretedLabel(0), so every curve repeats the first label. Passing i is the obvious fix. The Y-axis title loop has a related problem. It calls SetLabel and then fetches the next title with GetInterpretedYAxisTitle(ielem1), and both calls sit inside the same try. If SetLabel throws, the fetch is skipped, and the empty catch leaves ystr unchanged for the next pass. Depending on how the loop tests ystr, that means a repeated label or a loop that never ends. I move the fetch below the catch so it always runs after ielem1 is incremented.

The X-variable mapping is off by one. The Y index passed to SetXVariable is i + 1, which implies 1-based numbering. But the X index is i whenever i > XVariables is false, so the first curve gets X variable 0. The check is also wrong at the boundary: when i equals XVariables, the curve gets index i. I change the test to i >= XVariables. Below that bound the curve maps to X variable i + 1, and at or above it every remaining curve clamps to XVariables. For example, with three variables and one X variable, all three curves map to X variable 1. The overlay version in the same code has the same two mistakes and gets the same correction, with x_start and y_start added. The Y index there also becomes y_start + i + 1, so it matches the main path. I still need to check that the overlay loops that follow (the next loop over y) use the same base, so one curve is not addressed two different ways.

Two other spots use the wrong variable. The parametric overlay loop counts up to tt_npoints, but the surrounding overlay code works with new_npoints. Reading YDataValue against the wrong count risks going out of range or dropping points. The axis-map call adds iY_Var to iAxis, but the axis number should be offset by jAxis, the same offset the label code uses. iY_Var stays where it belongs, in the curve index.

The XML problem comes from string concatenation. Settings are written as element text inside PlotSettings, and the point values from xVars and blk_synlist go straight into XYdata. An ampersand or angle bracket in either makes the document unparseable. I wrap those values in System.Security.SecurityElement.Escape rather than switching to an XML writer, which would mean restructuring both the builder and the loaders. The escaped text should be decoded by the XML parser when LoadPlotSetting reads it back through its text branch, but I still need to confirm that branch reads element text and not raw inner XML. I leave the generated tags, attributes and the numeric header as they are.

The data builder's catch currently does nothing. If an exception is thrown partway through the point loop, XYdata already holds some point text but not the NumofPoints header, and that fragment is returned. I log the exception with LogAndDisplayErrorMessage(ex, false) and reset XYdata to an empty string, so callers get the same empty result as in the no-mask case. I update the comment from "swallows" to "logs" to match. I still need to check what the false argument controls, because a missing mask should probably not pop up a dialog.

Tests should cover these points. Each curve's label comes from its own index. With XVariables of one and of two, every Y variable maps to the expected 1-based X index, including the curve where i equals XVariables. Axis maps include the jAxis offset. A parametric overlay reads exactly new_npoints values. A throwing SetLabel still moves on to the next title. Settings and point values containing &, < and quotes survive the round trip. An empty mask list gives an empty string and a logged error.